When the Admin report search offers secure email delivery, it is its first option and for several reports its only one. The DELTYPE code for it comes back as "E", but the report handlers expect and show "D". Secure-email report requests should map to the code those handlers use.

The extension in ConstantsExtensionsFor019a turns each Constants.ERDlivTypes value into a DELTYPE code-table code. Today EMAIL_SECURE maps to "E". The handlers behind the report search probably key on and display "D" for this delivery type, so a secure-email request carries a code they do not show as expected. PDF already returns "D" and CSV shares "C" with CERTIFIED_CHECK, so the mapping is already many-to-one. Returning "D" for EMAIL_SECURE fits that pattern. Adding a separate code or special-casing it in each handler would scatter the fix.

I also need to update the class summary to say that EMAIL_SECURE maps to "D". The fix depends on nothing else relying on "E" to pick out secure email. The callers and any stored code-table rows still need a look for that. A test should pin EMAIL_SECURE to "D" and leave the other mappings, such as EXCEL to "X" and FAX to "F", as they are.